The shield slam's per-target damage loop in the Spartan skill states stores its damage type in a local that is only read once, a few lines further down, when the DamageInfo is built. This is part of a tidy-up across the skill states, so the code says what it does directly. The hit's behaviour (damage, force, proc coefficient) must stay exactly the same.

Inside the loop over hit health components, after the client early-out on NetworkServer.active, the code declares a local `type` set to DamageTypeCombo.GenericSecondary. It then computes the horizontal push direction, mass and clamped force, and only afterwards builds the DamageInfo with damageType = type. The local is never changed and is read only in that initializer. Its position, ahead of the unrelated force math, makes the reader wonder whether the damage type could vary per target. It can't. I will drop the local and put DamageTypeCombo.GenericSecondary straight into the initializer.

Another option would be to move the local down next to the DamageInfo, but a one-use name adds nothing over the enum value itself. Nothing else in the loop refers to `type`, so no other line needs to change. Damage, crit, colour, procCoefficient, position, force, the cleared procChainMask and the TakeDamage call all stay exactly as they are. Behaviour is identical, so a test only has to confirm that a server-side hit still reaches TakeDamage with GenericSecondary and the same 3× damageStat damage and force as before. Clients still record the target and skip damage.